A font saved with a combined style, such as bold plus italic, does not survive saving and reloading a form definition. The font comes back null instead of keeping its style. Saved forms should restore combined styles exactly, so that designers do not lose their formatting.

The font is stored as a "name/size/style" string. When it is read back, a switch on the third field matches single style names such as "Bold" and "Underline" and builds a Font from them. A combined style serialises as "Bold, Italic", which reaches the empty default branch, so retFont stays null. That makes a form that should round-trip come back without its font. I could add explicit cases for each combination, but FontStyle is a flags enum and its string form is exactly what Enum.Parse accepts. Parsing the field in the default branch therefore covers every combination without listing them.

The doc comment on FontString also has to change. It now says that an unknown style name leaves the current font in place rather than yielding null. I should check that the caller's handling of a parse failure actually gives that result. A test should set a Bold | Italic font on a group, serialise and deserialise, and assert that the style is unchanged.